Negative lengths shown in feet come out wrong. The inches part is inflated instead of matching the positive value. A value under one foot, such as -0.5, loses its minus sign entirely. Negative feet-and-inches text should mirror the positive form, with the sign kept.

For negative lengths, the feet formatter takes the whole-foot part from Math.Ceiling(length), so wholeNumberPart stays negative. It then subtracts that from convertedLength, which is probably the unsigned magnitude given how the remainder is used. Subtracting a negative whole part adds the feet back into the remainder. For -2.5, that yields far more than the 6 inches expected. Separately, Ceiling of a value between -1 and 0 is zero, and an int zero prints as "0", so the sign vanishes.

I'll keep wholeNumberPart signed, because it already prints the minus for -2 and beyond. The remainder will subtract its absolute value instead. The output will gain a leading "-" only when the length is negative and the whole part is zero. That avoids restructuring the sign handling everywhere. Tests should pin -2.5 to "-2' 6\"" and -0.5 to "-0' 6\"". How the inch-rounding carry behaves for negatives still needs a look.